The countdown format in ChangeTimeToShow can show an impossible value. When the fractional seconds round up to 60, 179.6 seconds comes out as "02:60" instead of "03:00". Timers such as the speed-up countdown should always show a valid minutes:seconds string.

Right now ChangeTimeToShow truncates num / 60 to get the minutes. It then rounds num % 60 on its own to get the seconds. Because the two parts are worked out separately, a remainder like 59.6 rounds to 60 while the minute part stays at 2, which gives "02:60". The rounding has to happen once, on the whole value, before it is split. So I round num to a whole number of seconds first and then take total / 60 and total % 60. That keeps the existing behaviour: minutes are not wrapped into hours, and both parts are padded to two digits. I also want to rule out the alternative of patching the seconds with a carry check, because that is clumsier and easy to get wrong.

The existing examples from the doc comment still hold with this order. 3725 gives "62:05" and 125.4 gives "02:05". I'll add 179.6 → "03:00" to that comment. A test in the speed-up home-board test should assert that ChangeTimeToShow(179.6) returns "03:00" and not "02:60".